When the dialog box has no subscriber to its button-clicked event, clicking a button or pressing Enter, Escape or F1 throws a NullReferenceException and can crash the host. The dialog should work without anyone listening: those actions should simply do nothing when there is no handler, and notify any handler that is attached as before.

Right now the button click handler works out a DialogBoxResult (Help among others) and calls this.ButtonClickedEvent(sender, (int)result) directly. The key handler does the same for Return, Escape and F1, mapping them to YesOrOK, CancelOrNo and Help. Invoking an event with no subscribers is a call on a null delegate, so any dialog used without a handler throws. Since there are four call sites, I'd rather not scatter null checks across them. I'll add one private raise helper that copies ButtonClickedEvent into a local CommandBarActionHandler, checks it for null and invokes it, then route every site through it. The local copy also stops a handler being removed between the check and the call. The helper takes the sender and the int result, so the call sites hardly change and subscribers see the same arguments. The key handler's condition tests Keys.Return twice, which looks odd. I'm leaving it alone here.

Tests should show that a click and each of the three keys does not throw when nothing is subscribed, and that a subscribed handler still gets the right result value for each key.